In the test scene, WebBtn sits inside InfoBtn's sub-menu, yet it can be clicked while that sub-menu is closed. The sub-menu buttons should take clicks only while the sub-menu is open, as they do in the real game. Otherwise the menu tests pass through paths a player could never take.

Right now Button gives every button, WebBtn included, its own copy of the HUD button animator and an enabled box collider. A child of InfoBtn therefore accepts clicks whether or not InfoBtn's "ShowButtons" trigger has opened it. I plan to mark sub-menu buttons so they get no animator and start with their collider off. InfoBtn's states then decide whether its children's colliders are on: enabled in ButtonsOpen, disabled in ButtonShowing and ButtonHiding. The alternative is to give each child an animator wired to the parent's triggers, but that repeats the state machine and can drift out of sync with it.

The menu test has to follow a real player's path. Clicking WebBtn first should report "can't be clicked". Dismissing ShaggyUI probably closes the sub-menu, so the test then waits, clicks InfoBtn again to reopen it, and only after that clicks WebBtn.